The close handlers in the BPM controls cast the hosting form to a type named `i`. The same is done as `BrameTo.i` in places, always to reach its `BomIndex`, `Platform.WFindex` or `hgindex` panels. The name tells a reader nothing, and in several handlers it sits right next to a loop counter that is also called `i`, so the code is hard to follow. The main form should be referred to by a meaningful name, `HGMainInterface`, everywhere these handlers use it. Closing tabs and refreshing the workflow tree should behave exactly as before.

In this control's close logic there are two branches. When `flag` is "1", the handler walks `BomIndex.ProductPage.pan_top.Controls` looking for the header whose `Name` equals this control's `Name`. It removes the first match and breaks, because removal shifts the indices. Then it removes itself from `pan_main`. In the other branch it first calls `Platform.WFindex.RefreshTreeNode()`, then does the same header search and removal on `WFindex.pan_top` and `pan_main`. Every one of these accesses goes through `(this.Parent.FindForm() as i)`.

The only problem is the cast target's name. `i` is unclear on its own. Sibling handlers also write `BrameTo.i` inside loops whose counter is `i`, which is why they have to qualify it there. A readable name, `HGMainInterface`, fixes both issues. I keep the edit to a straight rename of the cast target and change nothing else. I could pull `this.Parent.FindForm() as HGMainInterface` into a local, which would be tidier. But it would make this handler differ in shape from the many near-identical close handlers, and it changes how often `FindForm` runs. I'd rather keep this pass a pure rename and leave that cleanup for later.

The edge cases stay as they are. `as` still yields null if the form is not the main interface, and the explicit casts in siblings still throw. The loop still stops at the first matching name. The tree refresh in the outer else branch still happens before the tab is removed. I won't touch any of that here.

Other code has to move in step. The type itself has to carry the new name. Every other close handler has to be renamed too, both the `as` forms and the `((BrameTo.i)...)` cast forms, including the `hgindex` users. Comments that say "an i" should read "an HGMainInterface". A project-wide search for the old name should come back empty.

For testing, the build compiling is the main check. Beyond that, a test should host this control in the main form and invoke close in both branches. It should assert that the matching `pan_top` header and the control itself are gone, and that the tree refresh happened in the workflow branch.